The loop that fills TYPE_NM for each fixed-asset row compares row.Type against bare integers 1–4. That hides which input state each label belongs to and would silently break if the enum's numbering changed. The mapping should be expressed in terms of the input-state meanings, with the same labels produced.

Today the loop over dv casts row.Type to int and switches on 1, 2, 3 and 4. It assigns the localized "TIT_ENTER", "UPDATE", "btndelete" and "MSG_VIEW" strings to TYPE_NM. Only the Korean comments hint at what those numbers mean, and case 1 has none. Since row.Type already has an enum type, probably AM_Enums.입력상태, the cast throws that information away. It also ties the code to the enum's underlying values. I'll switch on row.Type directly and use the named members 입력, 수정, 삭제 and 조회 as case labels. That is clearer than adding more comments or constants.

I still need to confirm that row.Type really is AM_Enums.입력상태 and that those members carry the values 1 through 4. Otherwise the mapping changes quietly. The existing note holds: any value outside the four cases leaves TYPE_NM untouched, because there is no default branch. A test should check that each of the four states yields its matching language string, and that an unmapped value keeps the prior TYPE_NM.